The designer files no longer compile or open after ValueDescription moved out of ProgrammingTool.Controls into the ProgrammingTool namespace, and the ProgrammingTool.Utilities using is no longer needed. Fix the stale references so the forms build and load in the designer again.

This designer file still sets tbPort.valueDescription to ProgrammingTool.Controls.ValueDescription.None, and it still has a using for ProgrammingTool.Utilities. The enum now lives directly in the ProgrammingTool namespace. Other designer files are getting the same fix for their MtDataTextBox controls. So this fully qualified reference probably no longer resolves. I point it at ProgrammingTool.ValueDescription.None. That keeps the designer's fully qualified style and avoids adding a using alias that the designer would overwrite on its next regeneration.

I am dropping the Utilities using because nothing here seems to need it anymore. That still needs a check: the file must build without it, and nothing else in the file may rely on a type from that namespace. The tbPort value stays None, and the range 0 to 65535 and ValueCheck true stay as they are. A build of the project, plus opening the form in the designer, should confirm that no references to the old Controls.ValueDescription remain anywhere.